The UnconfirmedClickReceived callback on NativeAd exposes its only argument as P0. This applies to the listener interface method, the invoker, and the event args property, so handlers end up reading e.P0. That name says nothing about what the string is. Callers have to go to the Java documentation to learn that it is the ID of the asset that was clicked. The parameter and the event args property should carry a meaningful name, AssetId, so that code subscribing to the event reads clearly and IntelliSense shows what the value means.

At the moment the binding for NativeAd.UnconfirmedClickListener gives its single String parameter the placeholder name p0. That placeholder reaches every layer. IUnconfirmedClickListener.OnUnconfirmedClickReceived takes string? p0. The JNI callback n_OnUnconfirmedClickReceived_Ljava_lang_String_ receives native_p0, turns it into a managed string with JNIEnv.GetString using DoNotTransfer, and passes it on. The invoker's managed-to-Java path creates native_p0 with JNIEnv.NewString, calls the method through a single stackalloc'd JValue, and deletes the local ref afterwards. The event side, UnconfirmedClickReceivedEventArgs, stores p0 and exposes it as the public property P0. The implementor forwards the string into a new args instance for each callback.

The binding simply supplies no meaningful parameter name for this method, so it uses p0. The value is the clicked asset's identifier, so I want it named assetId everywhere, with the public property AssetId.

I considered renaming only the public surface, meaning the event args property, and leaving the internal locals as p0. That would leave the interface parameter name inconsistent with the args. C# callers using named arguments would also still see p0 on IUnconfirmedClickListener.OnUnconfirmedClickReceived. Renaming consistently is cleaner: the interface parameter, the JNI marshal local native_assetId, the invoker's parameter and local, the args field and constructor parameter, and the implementor's parameter. The Register attribute, the JNI signature "(Ljava/lang/String;)V", the method name string and the connector handler name do not change. The Java-side contract is therefore untouched, and only managed names move. Reference ownership stays as it is: DoNotTransfer on the inbound string, and NewString followed by DeleteLocalRef on the outbound call.

The part that breaks callers is the property rename from P0 to AssetId on UnconfirmedClickReceivedEventArgs. Any code reading e.P0 stops compiling. That is the intended cost, but it means every consumer in the project needs updating. The NativeAd test that records "unconfirmed " + e.P0 has to switch to e.AssetId. I should also probably search for other uses of P0 on this args type, and for callers that pass p0: as a named argument to OnUnconfirmedClickReceived. The other events in that test, such as PaidEvent with e.P0.ValueMicros, are separate args types. I am not touching them here.

On edge cases, the string is nullable throughout, and the field comment already says null is kept as given. Nothing about that changes. The args constructor just stores the value, and AssetId returns it unchanged. A null asset ID from Java still reaches handlers as null. In the test's concatenation, that shows up as "unconfirmed " with nothing after it.

The test should pin down that firing onUnconfirmedClickReceived with a concrete string delivers that exact string through e.AssetId to the subscribed handler, in the expected position among the other recorded events. Ideally it would also cover that a null argument arrives as null rather than throwing. The existing test's recorded-list assertion probably covers the first case once it reads AssetId. It is worth checking whether a null case is exercised anywhere.